Weakened monster parties with three or more groups lose the wrong number of groups: a party meant to keep most of its groups drops most of them. Also, a monster table restored from a saved dictionary has no monster data loaded, so later lookups on it fail.

In MonsterParty, when groupStrength is below 1.0 and there are at least three groups, numberToRemove is computed as CeilToInt(count * groupStrength). That value is how many groups should survive, not how many to drop. At a strength of 0.75 with four groups, the code removes three groups and keeps one. I want to remove count minus the ceiling of count times strength. Using the ceiling for the kept count rounds in the party's favour, and it keeps at least one group whenever strength is above zero. The loop and the reset of groupStrength to 1.0 stay as they are. A test should check that 4 groups at 0.75 keep 3, and that 3 groups at 0.5 keep 2.

In MonsterTable, the constructor that restores from a dictionary sets up m_internalDice and m_dice but never fills m_monsterTable. I fill it at the end with the same "SELECT * FROM MonsterTable" query wrapped in SQLResult, which is probably what the other constructor does. It still needs a check that nothing else in that path already assigns it.